The DNV PS database input form needs to keep building and working now that the program has a new startup path, a hosting main window and a test harness. When the form opens it should still set the shared program code and its window heading from the shared program state.

In its constructor, the form assigns respProgram = 410 and builds ProgHeading from ProgNameDatabaseDNVPS and FileNameDNVPSDB. All four names are written unqualified, so they depend on being promoted from the shared Main state. The new startup, main window and test files spell them out in full, as GlobalMain.Main.respProgram and so on. With more code now going through that state, I suspect the bare names can become ambiguous or bind to the wrong member. That needs a look at the build. I will prefix each one with Main. rather than the full GlobalMain.Main, assuming the file already resolves Main the way frmDnvPS does. The behaviour stays as it is.

One edge matters. Setting 410 overwrites the program code that the calling check left behind. For that reason, frmDnvPS restores enumProgram.DnvPS after the dialog closes. A test should cover two points. First, building the form sets Main.respProgram to 410, and the form's Text equals the database program name, then ": ", then the database file name. Second, once the dialog is dismissed from the PS check, the code is back to DnvPS.